The multicast and derived column component builders in Insight.SSISEngine.SSISComponents store their metadata and wrapper in fields named after the merge component. This looks like it was carried over from the merge builder. Anyone reading MulticastComponent.Multicast or DerivedColumnComponent.DerivedColumn can reasonably think they deal with a merge transform, which makes the pipeline-building code harder to follow and to debug. The fields in each class should be named for the component that class builds. Behaviour must stay exactly the same: same component creation, path attachment, dispositions and returned metadata.

Today MulticastComponent keeps two instance fields, mergeComponentMetaData and mergeComponentWrapper. Multicast creates a new entry in the pipeline's ComponentMetaDataCollection and sets its ComponentClassID, ValidateExternalMetadata and LocaleID. It then instantiates the wrapper, calls ProvideComponentProperties and assigns Name. Next it attaches a path from the parent's first output to the new component's first input. It sets TruncationRowDisposition and ErrorRowDisposition on output zero to RD_NotUsed. Last, it runs AcquireConnections, ReinitializeMetaData and ReleaseConnections through the wrapper and returns the metadata. Nothing in that flow involves a merge. Apart from the local sortPathMerge, only the field names say "merge", and DerivedColumnComponent has the same misleading pair.

The problem is purely readability. When I trace a package build that goes multicast, then derived column, then something else, every step reads as "mergeComponentMetaData". That makes it hard to tell which component a breakpoint or log line relates to. The fix is to give each field a name that matches its class: multicastComponentMetaData and multicastComponentWrapper here, and derivedColumnComponentMetaData and derivedColumnComponentWrapper in the derived column builder.

I rename the fields rather than turn them into locals, although the code hints that locals would do, since each value is created and used within the one method. The fields may be read from elsewhere in the class, and changing storage is a larger step than this task asks for. In MulticastComponent the fields have no access modifier, so they default to private. In DerivedColumnComponent they are explicitly private. That means no code outside each class can reference the old names. Still, I will search the project for any remaining use of mergeComponentMetaData or mergeComponentWrapper, to make sure I only touch these two classes and not the real merge builder, which presumably keeps its names.

The rename has to be complete inside each method. That covers the metadata calls, the cast to IDTSDesigntimeComponent90 on the wrapper, the InputCollection[0] passed to AttachPathAndPropagateNotifications, and the return value. In the derived column builder it also covers both branches of the Multicast-parent check, which picks either the parent's last output or its first. Missing a spot there would not compile, so the compiler will catch gaps. Still, I want the two branches to stay logically identical apart from the name.

Some things I leave alone on purpose, because this is naming only. The local path variable is still called sortPathMerge, which is also a poor name. I may rename it in the same pass, but it is local and low-impact. ValidateExternalMetadata is assigned twice in Multicast. That is redundant but harmless, and removing it belongs to a separate cleanup. The order of operations stays as it is, path attachment before metadata refresh, because the comment explains that the input needs the parent's columns.

Since behaviour must not change, a test should build a small data flow with a source feeding Multicast and then DerivedColumn. It should check that each returned metadata object has the expected ComponentClassID, Name and LocaleID. It should also check that output zero has both dispositions set to RD_NotUsed, and that a path connects the parent's output to the new component's input. For the derived column, it should verify that a Multicast parent with more than one output is wired from its last output.